When searching for a customer in the sales screen by code, name or NIP, the lookup only returns the id, code, name and NIP. The customer's contact person is missing from the results, so whatever consumes the search results cannot show or use it. The contact person should come back with every search mode.

Depending on PoCzym, the search builds one of three queries against klienci. Case 1 filters by indeks, case 2 by nazwa, and case 0 by nip, each a prefix match with a trailing wildcard. All three select only id, indeks, nazwa and nip, so the Osoba column never reaches the result set. Whatever reads that result set downstream has nothing to pick the contact person from. The simplest fix is to append Osoba to the select list in all three branches. That keeps the column order identical across modes, so any code that reads columns by position sees the same shape no matter which box the user typed in. Changing only one branch would make results inconsistent between search modes.

I still need to check how the result set is consumed. If a grid autogenerates its columns, a new Osoba column will probably appear in it. If code reads the fifth column, it needs wiring up to fill the contact field. I should also check that the column in klienci is actually named Osoba. A test should run each of the three search modes and confirm that Osoba is returned, including for a customer with no contact person, where the value is null.